The avatar loading code in LoadAvatar spells out some types by their full namespace and others by short name. When it builds the blend shape clip lists and fills the lip-sync viseme keys, the lists and the BlendShapeKey are fully qualified, while neighbouring VRM types are not. The mix makes the section harder to read and review. I want these references written consistently by short name, with no change in behaviour: the same clips, the same bindings and the same fifteen viseme keys.

Today the expression setup creates blendAvatar.Clips and each clip's bindings as System.Collections.Generic.List, and the lip-sync part allocates vrmOculusLipSync.visemeKeys as a VRM.BlendShapeKey array of 15, assigning new VRM.BlendShapeKey values only where lipSync.blendshapeExpression[i] is not null. Other VRM types nearby, such as VRMBlendShapeProxy, BlendShapeAvatar, BlendShapeClip and BlendShapeBinding, are already written by short name, so the VRM namespace probably resolves without qualification. The long names carry no meaning. They are just noise.

I'll add System.Collections.Generic to the usings at the top of the file next to System.IO and System.Linq. Then I'll drop the prefixes on the two List constructions and on both BlendShapeKey uses. Leaving List fully qualified in a few places would be the smallest edit, but it keeps the inconsistency this cleanup is meant to remove. An alias for the VRM type isn't warranted either. Nothing else needs to move: the loops, the null check and the 15-slot size all stay as they are.

The main risk is name resolution. I still need to confirm that no other imported namespace declares a BlendShapeKey or a List. If one does, the short name becomes ambiguous or quietly binds to the wrong type. A clean compile settles this. I also need to check that the existing usings actually bring in VRM rather than this working only by accident. Because behaviour is unchanged, a test only needs to confirm that loading an avatar with expressions and lip-sync still gives the same clip count, the same bindings and the same non-null viseme keys.